Starting a new run in a game session should behave like a fresh process, but a plain (non-Unity) class that keeps its own instance in a static field still holds the earlier run's object. Tests have to clear such classes by hand, and a missed one leaks state between runs.

Today ForgetObjects walks the script types and nulls each static field that is neither const nor readonly, but only when the field's type is a UnityEngine.Object. Singletons built on MonoBehaviour are covered that way. A plain class that holds itself in something like a static Instance field is not covered, so its object survives into the next run. The transcript boss tests work around this with Clean(s, "Transcript", "ArenaSocket", "MagicTrialUI"), probably for exactly this reason.

I widen the condition to also clear a field whose type is exactly its declaring type. I don't clear every static reference field, because tables, caches and delegates filled by static initializers would be wiped, and those initializers don't run again. Readonly and const fields stay untouched as before. A singleton field typed as a base class or an interface still isn't caught, so that needs a look. The tests should drop the manual Clean calls and instead assert that the session collected no exceptions, which also shows a second run starts from a null instance.